The fight result screen lists rewards by looking each one up as an item. Anything that isn't an item, such as heroes or other reward kinds, shows up as a bare number, and the reward's level is never shown. Every reward line should show a proper readable name that includes its level, followed by the count.

Right now each reward triple in BattleResultFrame.rewards is read as type, count, level. The code asks ConfigureMgr.GetItemConf for the first value. When that finds nothing, it falls back to printing the raw number. It also ignores the third value. So any reward that is not an item config, for example a hero, a soldier or a resource, appears as an integer, and levelled rewards lose their level. The other new wrappers (tower raid sweep, crusade summary, war shop) already name rewards, heroes and shop items by casting the type or gid to GlobalType and calling GetName with a level. I'll use that same path here so that every screen names rewards the same way. Adding more special cases next to the item lookup would only repeat what GetName probably already handles.

With this change the line becomes the name from GetName, given the level at i + 2, then " x" and the count at i + 1. The loop bound i + 2 < Count stays, so a trailing partial triple is still skipped. The config using goes away and LittleEmpire2.GameLogic takes its place for GlobalType. A test should check that an item, a hero and an unknown type each give a readable name with the level, and the correct count.